When a match scene loads, the server handler only gets its soul and bomb drop pickups. The prefabs it needs to respond to server events are never wired in: the ring, the spell drop, the planted bomb, the bomb's blast and the spectator screen, plus the enemy material. Events that need these cannot spawn anything, and tests have to plug the fields in by hand. Every match scene should come with these parts already set, so that server events work in real play the same way they do in tests.

Today the match-scene setup finds the PhotonServerHandler and sets its player prefab and two pickups, m_SoulDrop and m_BombDrop, from LootDatabase. After that it builds the GameMenu. The handler's other serialized fields are left empty: m_TheRing, m_SpellDrop, m_BombPlantedDrop, m_BombExplosion, m_SpectatorScreen and m_enemyMaterial. Any event that instantiates one of them has nothing to instantiate. That is why the bomb tests currently make their own GameObjects under Engine.BuildingAssets and assign them with Fields.Set.

I'll add a MatchPrefabs class that builds each of these as a blank-art asset through Prefabs.Asset. It should be built once and then reused. The ring gets its white and blue zones and the gate pillar template its wall is cloned from. The spell drop gets a chest with an InteractableEvent and a rare spawn point. The scene setup then assigns each prefab with Fields.Set, right beside the existing pickups, and takes the enemy material from Ui.Material("Enemy"). I'm deliberately not leaving each test to fill in its own fields. Putting the wiring in the scene means real play and tests go through the same path.

The header comment gets updated too. It should list the prefabs and note that the HUD comes from the local player's InventoryUI. The tests should drop their hand-made prefabs and rely on the scene. The planted-bomb test should still find "PlantedBomb(Clone)" at the sent position and check the timer label. The money test should run against the scene's real PlantedBomb and blast prefabs. It is worth checking that the ring's defaults, such as currentWhiteSize, don't fight with the sizes the server sends when it spawns the ring.